The job card currently offers only "View Repair Methods" for a job's documents. Technicians also need to open the job's spec, which is its default-category document, straight from the job card. The job search rows should likewise open the spec, or say "Job Spec Not Found." when a job has none.

Today the job card's background load finds only the repair-method document, the one in category RM. So the card lists "View Repair Methods" next to Change Stage, Change Job, End Shift and Search/Update Jobs, and there is no way to reach the spec. The spec is probably stored as the job's document in the default category. I need the same background load to also pick out that document and show a "View Job Spec" entry once it is found. Reusing that load, not adding a second request, keeps the card to one fetch. The search screen's per-row icon needs the same lookup. It should hand the spec to the viewer, or report "Job Spec Not Found." for a job like 72901 that has none.

In the job card test I want to show that "View Job Spec" appears. Tapping it should reach the viewer with an application/pdf document. "View Repair Methods" should still open the bumper repair method after a wait. After that, "back" has to return to the card so the existing Current Activity check still works. The search test covers both the found and the not-found icon cases.